The job-refresh code uses two throwaway locals: an int named JOBID that mirrors r.JOBID, and a path string strPOP that is used once. They add noise and the JOBID name is confusing next to the field. The code should read more directly, with behaviour unchanged.

Inside the foreach over objJSONJobs.data, each row's job id is looked up with CSDatabase.GetScalar<int>. The result goes into a local named JOBID and is then copied into r.JOBID. A local spelled exactly like the field it overwrites makes the line read as if something more than a copy is happening. Similarly, strPOP holds the combined path to App.json only so it can be passed to the StreamWriter constructor on the next line. I want to assign the GetScalar result straight to r.JOBID and build the path inline in the constructor call.

This does not change evaluation order or results. GetScalar still runs once per row, and when there is no match r.JOBID still gets the default value that the existing comment describes. The writer still targets the same file. I still need to check that neither JOBID nor strPOP is read later in the method, because that would stop the inlining. A test should confirm that the r.JOBID values after the loop and the contents written to App.json are the same as before.